In level 1, the rifle soldier never actually hurts the player. It has a muzzle flash and a ranged behaviour tree, but its bullet does nothing on impact, and nothing in its animation triggers the shot. The soldier should see the player, fire, and deal damage, the way a real enemy does.

Right now RifleSoldier builds the enemy, hides the MuzzleFlash child, and passes a bare "RifleBullet" placeholder to EnemyPrefabs.RangedTree. That placeholder has no projectile behaviour, so anything it hits takes no damage. The soldier's Animator also has no controller. Whatever the tree asks for, no shot frame ever calls AE_OnRangedAttack, so the round is probably never even spawned. Both gaps need fixing before the soldier becomes a threat.

For the round, I'll reuse PistolBullet instead of writing a new projectile: Damage 10, a "BulletHole" placeholder as its impact prefab, and an AudioSource added since it likely expects one. For the animation, I'm adding a shared EnemyPrefabs.RangedAnimator. It has a Shoot trigger, a state tagged RangedAttack0, and an event calling AE_OnRangedAttack a third of the way into the clip, then it returns to idle. Other shooters can use it too, so I'd rather not hand-roll a controller inside this prefab. The test needs to pin down the whole chain. In level 1, keep only the cloned soldier active and stand the player in front of it. After some frames, lastDamage should read "Damage" and health plus shield should have dropped.